The macro encoding and decoding code is hard to follow because of how it names things. The local that holds the optional space between press bytes and release bytes is called `extrajunk`. The two bytes of a large press count are called `b1`/`b2` in one place and `bin1`/`bin2` in another, and the order is reversed between the two spots. The input-config bytes are reset through redundant casts. Readers have to work out which byte is high and which is low every time they look. Please make the intent readable with no change in behaviour: the same macro strings and the same device bytes as today.

The parser reads a macro string. When it starts with "FF", it pulls the next two hex bytes as `b1` and `b2` and computes the press total as b1*256 + b2, so `b1` is really the high byte. The encoder later reverses this. It sets `bin1` to the truncated `total` and `bin2` to `total>>8`, then writes `bin2` before `bin1`, so there `bin1` is the low byte. The two sections agree on the wire format, high byte first, but the names flip meaning between them. That is the real readability hazard, and someone editing one side could easily swap the order. `extrajunk` is just the single space placed between `pressmacro` and `releasemacro`. It is emptied when `pressmacro` is empty, so the string never picks up a double space.

I'll rename the parse bytes to `high` and `low`, and the encode bytes to `low` and `high`. The emitted expression then reads "FF", high, low, release count, which matches the comment's example of 300 becoming "FF 01 2C". I'm keeping the existing shift-and-cast arithmetic rather than rewriting it with division or a BitConverter-style helper. The current form is already correct, and changing the arithmetic would widen a change that is only meant to clarify. Both blocks are in separate scopes (the FF branch of the parser and the `total>254` branch of the encoder), so reusing the names `high` and `low` should not collide. I'll confirm that the compiler accepts it. `extrajunk` becomes `separator` at its declaration, its two assignments, and both concatenations, in the large and the normal branch.

For the GPIO section, `inputconfig1 = (byte)(0)` and the matching `inputconfig2` line can become plain `= 0`. A constant int that fits is implicitly converted to byte, so this compiles and stores the same value, assuming those fields are declared as byte, which the `|=` with hex literals suggests. Nothing else in the file changes. The related LCD text writer elsewhere drops a pointless copy of `thistext` in the same spirit.

A test should round-trip macros through encode and parse. Use a count of 300 to get "FF 01 2C", the boundary values 254 and 255 to check which form is chosen, and an empty press macro to confirm there is no leading or double space after trimming. Release counts above 255 should still truncate to one byte, exactly as before. The bytes written for the input config should match the pre-change output for a fixed set of `inputconfig` flags.